Two of our native handle wrappers, NativeModelHandle4 and ModelObserverHandle9, have no private routine that frees the native holder behind `pPtr`. The other handle classes being updated alongside them are getting one. The shared view-model base in ManagedUI.Interop has a similar gap. Derived view models cannot register typed destroyer callbacks for bool, double, string or solid-entity-reference properties. The base also has no bindable `OperationType` or `HoldLineType` integers. Please close these gaps so these classes match the rest of the interop layer and the UI can bind to and change those two values.

Today NativeModelHandle4 and ModelObserverHandle9 implement `IDisposable`, and their public `Dispose` calls `GC.SuppressFinalize(this)`. Neither class has a private helper that actually releases the native block held in `pPtr`. Many sibling handle classes in the same layer are getting a matched pair of such helpers, so these two stand out. I will give each a dispose-side and a finalize-side routine. Each routine checks `pPtr` for null, frees it with `NativeMemory.Free`, and then sets it to null. The null check plus reset is what makes the release happen only once: if both the dispose path and the finalize path run, or `Dispose` is called twice, the second call finds null and does nothing. I keep the two bodies identical on purpose, because the point is idempotence, not different behaviour per path. I have not yet checked whether `Dispose(bool)` in each class calls these helpers; that needs a look before I rely on them.

In the view-model base, derived classes already register cleanup callbacks through `m_PropertyDestroyers`, and a command destroyer exists alongside. What is missing are typed entry points for `EditableBoolViewModel`, `EditableDoubleViewModel`, `EditableStringViewModel` and `JalnoNor.Interop.SolidEntityReferenceViewModelCollection`. I could have one method that takes a plain `Delegate`, but typed overloads let derived code pass lambdas without casts and keep the element type visible at the call site. Each one appends to `m_PropertyDestroyers` and then calls `GC.KeepAlive(this)`. That follows the pattern another base class is also adopting with its bool, double, int and entity-reference variants.

I am also adding `OperationType` and `HoldLineType` as plain `int` properties backed by private fields. Each setter assigns the value and then calls `RaisePropertyChanged` with the property name, so bindings refresh. The setters do not compare old and new values, so they raise a notification even when the value is unchanged. I accept that for now.

A test should construct each handle, dispose it twice, and confirm that nothing is freed twice and that `pPtr` ends up null. A second test should register a destroyer of each new type and confirm it lands in `m_PropertyDestroyers` and runs when the base is disposed, if `Dispose` walks that list. A third should set `OperationType` and `HoldLineType` and assert that `PropertyChanged` fires with the exact property name.